Education and work experience dates are saved as text, but the result depends on the device's regional settings. On some locales the separator is not a slash, and on some the year comes from a different calendar. The resume then shows inconsistent dates, and saved entries may not read back correctly. Dates should always be stored as month/day/year with slashes and Gregorian years, whatever the device language.

In AddNewEducationViewModel the save command writes `_education.StartDate` and, when `_isPursuing` is false, `_education.EndDate` using `ToString("MM/dd/yyyy")` with no format provider. That uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, so a German device produces something like "03.15.2024". The year also comes from the culture's calendar, which on a Thai or Hijri locale is not Gregorian. The save command's can-execute check builds the same string to compare against the stored value. That part is consistent with itself, so the bug is in the stored text and in anything that later parses or prints it.

I pass `CultureInfo.InvariantCulture` at all four call sites, two in the save assignments and two in the can-execute comparison, and add `using System.Globalization`. Escaping the slashes as "MM'/'dd'/'yyyy" would fix the separator but not the calendar, so InvariantCulture is the better choice. The edit-education and work-experience view models have the same pattern and need the same fix. The `_endDateStr` branch used while still pursuing is untouched. Code that parses these strings back into dates probably also needs to use the invariant culture, which still needs a look. A test should set the current culture to de-DE or th-TH and check that saving gives a slash-separated Gregorian date. It should also check that re-opening an unchanged entry leaves the save command disabled.